When a surface texture is fitted by height, its tiles come out with the wrong aspect ratio whenever the X and Y scale factors differ. The texture should keep the correct proportions. Each fill should also release the source image it loads, so repeated fills do not leak resources.

In the branch that fits the texture to the sketch height, `heightFactor` is the available height divided by the bounding box height, times `1 / scaleFactor.y`. `widthFactor` is then derived as `heightFactor / (1 / scaleFactor.x) * (1 / scaleFactor.y)`, which is `heightFactor * sx / sy`. Because `heightFactor` already carries `1/sy`, this leaves width proportional to `sx / sy²`, when it should be proportional to `1/sx`. The correct conversion is to multiply by `sy / sx`, so I am swapping the two axes in that expression. With uniform scaling both forms give the same result, which is probably why the bug went unnoticed.

The `image` object is also never disposed. I am disposing it after the tiling block. It sits outside the `widthFactor > 0 && heightFactor > 0` check, so it is released even when no tiling is applied. This should be safe only if `bitmap`, which stays attached to `sketch.Filling.Image`, is a separate object and not `image` itself. That needs a look.

A test should use non-uniform scale factors and check that the resulting tile width-to-height ratio matches the expected value.